In the quick-search tests, the check that pressing Enter in a label box runs a search doesn't really prove it. After the key press the test clicks the search button anyway, so the listing may come from the click. The test should confirm that Enter alone produces the results.

The helper Run calls a handler and then polls the named BackgroundWorker until it stops being busy, giving up after 30 seconds. The Enter-key case fires txtLabel3_KeyUp with Keys.Enter and then calls Run("btnSearchByLabel_Click", "backgroundWorker1"). That click starts a second search, so the assertion on fileA, fileB and folderC passes whether or not the key handler did anything. The comment above it says Enter searches too, and that is exactly what goes unverified.

I'll split the waiting loop out of Run into its own Wait(worker) method and have Run call Call then Wait. The Enter case then fires the key-up and only waits on backgroundWorker1 before asserting. Other callers of Run behave the same. One edge case: if the key handler never starts the worker, IsBusy is already false and Wait returns at once. The assertion on Listed() then fails, which is the failure we want.